The test fixture has no way to simulate a gamepad button press, so gamepad-driven flows can't be tested. We need to check that pressing B on the first pad during a level returns to the title screens and leaves no enemy spawner or enemy list behind. A new game should then start fresh at level 0 with a score of 0.

The fixture already has reflection helpers, such as reading a private field by name, and the tests can press keys. Nothing feeds gamepad input, though. GamepadDevice keeps `previous` and `current` GamePadState fields. A button counts as newly pressed when it is down in `current` and up in `previous`, so I need to set both, for one frame only. The timing matters. If I write the state before the input devices update, they will probably overwrite it with the real pad. So I'll make a small Innovation.Component that is added after the input devices on the background screen. Its Update runs after theirs, sets `previous` to an empty state and `current` to a state with just the requested button, then disables itself. Screens that read the pad later in that frame see a fresh press.

I chose a component over a fixture method that pokes the fields directly because only the component is ordered within the engine's update loop. Because it disables itself, the press does not repeat. The test should run PadPress(Buttons.B) on the game thread and wait two frames. It should then check that the screen names are backgroundScreen, gameSetupScreen and titleSetupScreen. It should also check that the global spawner and the enemy list are null. Last, it starts a new game and checks levelNum 0 and "Score: 0".